The graphic type enumeration is referenced under several different spellings across the code base: the storage reader and writer, the model transition parser and the core storage loader each use their own names for the same graphic kinds, such as arc, circle, permanent station, polyline and dimension line. This makes the code hard to follow and keeps the projects from sharing one type. Please move everything onto a single, consistent set of graphic type names, with no change in behaviour and no change to how graphics are stored in existing files.

Right now the writer switches on graphicModel.Id using short member names like Arc3, Circle, PermStr, PolyLine, DimLen and PolyMix. It first writes the id as an int and then calls the matching Write...GraphicModel method for the body. Types without a case still get their id written but no record body. The reader in the same namespace mirrors this: it reads an int, casts it to GraphicType and picks the Read...GraphicModel method, leaving graphicModel null for anything it does not list. Elsewhere, the model transition parser uses lowercase names like arc3point and permanentstation, and the core storage loader uses a gfx-prefixed set. Three vocabularies for one concept is the real problem.

I am settling on one naming scheme: GraphArc, GraphCircle, GraphCircle2, GraphCircle3, GraphPermStn, GraphPoint, GraphFlowLine, GraphLine, GraphPolyPolyline, GraphSymbol, GraphText, GraphDimLine, GraphRect2, GraphRect3 and GraphPolyMix. Every switch site then points at the same members. A few mappings are not obvious from the names and need care. PolyLine becomes GraphPolyPolyline, DimLen becomes GraphDimLine, and PermStr becomes GraphPermStn. The model classes and Write/Read method names keep their old spellings, and I am leaving them that way on purpose so this stays a pure rename of enum references. I could add aliases on the enum instead, but that would keep the three vocabularies alive, which is exactly what I want to remove.

The biggest risk is the on-disk format. The writer stores (int)graphicModel.Id and the reader casts it back, so the integer value behind each renamed member must stay the same. Otherwise existing files would read as the wrong type or fall through to null. I still need to check the enum definition against the old values. The writer and reader must also keep identical case sets, so no type ends up with a body written but not read, or the other way round. The transition parser still refers to Arc3Point and dim rather than a Graph-prefixed name, and the core loader uses GFX_POLYOBJECT. Whether those are separate members or should fold into the unified set is worth a look before I call the rename complete.

Beyond these switch sites, every other reference to the old member names has to move in the same step, or the build breaks. A test should round-trip one model of each listed type through the writer and reader and check that the type and fields come back unchanged. It should also pin the numeric value of each enum member, so a later reorder cannot silently break stored files.